The sun-direction drag tool still gets the cursor position and writes the sun's azimuth and altitude through older per-tool helpers. The other tools are moving to one shared source of cursor state and one command layer. This tool should do the same, so sun edits reach the document the same way as other edits.

Today `OnMouseMove` falls back to the base handler when `OriginalSun` is null. Otherwise it reads the cursor from `GetMouseInfo().OriginalCursorPosition` and builds a direction from the centre of the sun trajectory's projected bounds to the cursor. It compares that direction with the projected north. At the end of the drag, and only if `OriginalSun` is set, it writes `EditedAzimuth` and `EditedLatitude` through `ToolNavigation.SetSunAzimuth` and `SetSunAltitude`, then clears the sun. The edited values reach the document only there. I'm taking the cursor from `ToolEventArgs.OriginalCursorPosition` instead, as the sibling tools do, so every tool reads the same event state.

For the writes I'm calling into `global::ApertureCommands.LightCommands`. I use the `global::` qualifier so the name can't resolve against something inside `ApertureTools`. The entry points for this, `SetLightLumens` and `SetLightSecondaryValue`, have names that are unclear for sun azimuth and altitude. I still need to check that they really set those two sun values before relying on them. I'll keep the null guard, the order of the two writes, and clearing the sun after them. A test should pin three things: releasing a drag updates azimuth and altitude exactly once, moving the mouse alone doesn't touch the document, and with no `OriginalSun` nothing is written.